Instance names like "dbo_Temp_GroupingNULLS_1" are meant to tell objects apart. They can repeat because finalizers lower the per-class counter when the garbage collector reclaims an instance. Each class should hand out a number only once, so names stay distinct whatever the collector does.

In Temp_GroupingNULLS, the constructor increments the static InstanceCount before building instanceName from schema_name, name and the count. The finalizer ~Temp_GroupingNULLS decrements it. So once a collection runs, the counter falls and the next instance can get a suffix that was already used. That happens late and unpredictably, and two instances that coexist in a query could end up sharing a name. The finalizer exists only to do this decrement. Leaving it out also means these objects no longer need finalization. I could try to track which numbers are live, but the counter is only used for naming, so letting it only rise is the simplest fix.

The same finalizer pattern appears in Store, ProductVendor, EmployeeThree, T3 and the other generated classes. I change them all together, along with the comments that talk about numbers repeating or "live" instances. A test should create an instance, drop it, force a collection, create another, and check that the suffix keeps increasing.